Reading a feature class returns nothing when the geodatabase has feature classes but no tables, and when rows do come back the first one can go missing. Every row of any non-empty geodatabase should be returned, in full, starting from the first.

The emptiness check asks GetChildDatasets only for datasets.FirstOrDefault(), a single dataset type. If that type is probably the table type, a geodatabase holding only feature classes looks empty, and the method returns an empty rows list. Checking whether any dataset type in datasets has children fixes this without hard-coding a type. An empty or unreadable geodatabase still yields an empty list, and the FileGDBException catch stays in place. A test should delete the table definitions from the fixture and still read the Wells points' xMin and yMin.

The second bug is the validation read. rowCursor.Any() exists so a bad field list or where clause raises FileGDBException early, but it advances the same cursor, so the foreach can skip the first row. I keep the early failure but read from a separate probe cursor, opened with table.Search using the same selectFields, whereClause and RowInstance.Unique, and disposed right away. That costs one extra search. The Wells test, expecting both points in order, pins down that the first row is returned.